When an instance's version JSON uses inheritsFrom, as Forge and other loaders do, the merged arguments come only from the loader's own JSON. The loader lists just its few extra entries, so the vanilla game and JVM arguments from the parent version disappear from the launch command. The merged JSON should keep the parent's arguments and add the loader's after them, so a loader instance launches with the full vanilla command line plus its own extras. Since the library token's Name and the lock's worker enter and exit calls are no longer wanted, drop them as well.

ReadJson loads the child JSON, recursively reads the parent named by inheritsFrom, and copies every top-level property of the child over the parent's. Libraries are the one exception: the child's list is placed before the parent's. Arguments get no such handling. Because "arguments" is a single property, the child's object replaces the parent's, including both its "game" and "jvm" arrays. A Forge JSON that only adds "--fml.forgeVersion" and similar therefore produces a command without "--username", "--version", "-cp ${classpath}" and the rest. The code only works today when the loader JSON repeats the vanilla arguments in full.

My fix is to capture the parent's arguments JObject from Merged before the override loop runs. After the loop, and only when both the parent and the child have an arguments object, I rebuild "game" and "jvm" as the parent's array followed by the child's, then put that object back into Merged. Putting the parent entries first matches what loaders expect: their extra game flags come after the vanilla ones. Mutating the captured object is fine because Merged comes from a fresh parse in the recursive call. The other cases fall out naturally. If the child has no arguments, the loop leaves the parent's in place. If the parent has none, for example an old version that uses minecraftArguments, the child's object stays as it is. A missing kind on either side is treated as an empty array. One side effect is that any key in the child's arguments other than game or jvm is lost, because the parent's object wins. I believe loaders don't use such keys, but it is worth knowing. I also update the doc comment to say that arguments are appended.

The cleanup is separate from the fix. McLibToken.Name now looks unused apart from a test, so the token keeps only LocalPath, and both constructions in McLibListGet stop setting it. WorkerEnter and WorkerExit on McInstanceLockState go away. I still need to check that nothing else in the project calls them or reads Name, because removing them would break any remaining caller at compile time.

The library test in InstanceTests compares names today. It should instead compare full local paths: the forge jar, the brigadier jar, and finally the vanilla 1.20.1.jar. That checks the same ordering with the field that still exists.

For the launch test, the vanilla arguments belong in the parent 1.20.1.json, and the Pack JSON should carry only loader-style entries. Those are the osx-only "-XstartOnFirstThread" JVM entry, the demo-gated "--demo", and a plain "--fml.forgeVersion 47.2.0". The expected command should contain the vanilla JVM and game arguments in order, with the forge flag at the end. The rule-gated entries should not appear, which confirms that rules are still evaluated on the merged arrays.